The interrogation setup hedges its live-subject chance with a zero-enemy fallback that never changes the outcome. Alongside dropping similar fallbacks elsewhere, this chance should be the plain ratio of incapacitated to total enemies, times 100, so the logic reads directly.

Right now SetupInterrogation sums incapacitated and killed enemies into noEnemies. It computes chanceToFindLiveSubject only when noEnemies > 0 and uses 0 otherwise. Then hasFoundLiveInterrogationSubject is set from noEnemiesIncapacitated > 0 && CheckIfRollSucceedsFloat(chance). That first condition already stops the roll in the zero-enemy case, as long as the counts can't go negative, which I should confirm. When noEnemies is 0, noEnemiesIncapacitated is 0 too, so the && short-circuits and the chance is never used. The ternary adds nothing to the result, so I'm computing the ratio directly. The related cleanup makes HandleExplosiveDamage require minimumLethalityIn, with the explosion caller passing attackerScriptIn.selectedItem.minimumLethality.

One side effect: with no enemies the float division is 0/0. The Debug.Log line will print NaN for the chance instead of 0, which is acceptable for a debug message. A test should pin down three things. With zero enemies, hasFoundLiveInterrogationSubject is false and the roll is never invoked. With only killed enemies, it is also false. With some incapacitated enemies, the chance passed to the roll equals incapacitated / total * 100.